The edge-handle resize is only tested with the item turned 90°. At 180° and 270° the right-middle handle lies on a different side of the screen, and nothing confirms that dragging it outward still widens the item and leaves the opposite corner in place. Each rotation sector should be covered. Separately, the test classes each carry their own near-equality helper with different tolerances. They should share one comparison, so positions are judged the same way everywhere.

The current test, AnEdgeHandleResizesAlongTheItemsOwnAxisWhenRotated, rotates the item by 90°, drags the right-middle handle from (960, 640) up to (960, 700), and expects sizeDelta (260, 100). It also checks corners 0 and 3 against hard-coded screen positions. That covers one sector only. A resize that maps the pointer delta onto the item's own axis could be right at 90° and wrong at 180° or 270°, for example a sign error when the axis points left or down. I want one theory with a row per angle. Each row gives the handle position and the target point, which is 60 pixels outward along the rotated x-axis: up at 90°, left to 800 at 180°, down to 380 at 270°. All three should produce the same (260, 100).

Hard-coding corner positions for every angle would be noisy and easy to get wrong. I will record Corners(item)[0] after rotating and before dragging, then assert it is unchanged afterwards. That states the real rule: the edge opposite the handle stays put, whatever the rotation.

The Near helpers are copied into this class and into WindowTests. WidgetTests uses a 0.01 tolerance; WindowTests has a Vector2 overload at 0.01 and a Vector3 one at 1e-3. I will move a single Vector3 Near into a shared static class and import it with using static. Its default will be 1e-3, which is stricter than this file's current 0.01. The pinned-corner check should still pass, since the corner comes from the same float math before and after the drag, but that needs confirming. WindowTests' Vector2 calls will then go through the Vector3 version via implicit conversion, which probably needs a look.